The panel-tint code is hard to follow because of how it names things. Its summary comment says the title-strip brush goes on the Autodesk.Windows panel's source, and the main routine calls the object it tints "source". But the name-search fallback returns the panel itself, not its Source, so the comment and the names point readers at the wrong object. The loops also use one-letter names like r, t and p. I want the wording and local names to say what the objects really are, so the reflection code can be reviewed and kept up safely. Behaviour must not change.

PanelTint keeps a Pending list of requests and walks over a copy of it. For each request, TryOne looks for an object to tint. It first tries the getRibbonPanel method on RibbonPanel, found by reflection. If that is missing or returns null, it falls back to FindByName. FindByName walks the ribbon's Tabs, matches each tab's Title against the tab name, then walks that tab's Panels. It reads each panel's Source property only to compare the Source's Title with the panel name. When they match, it returns the panel, not the Source. TryOne then sets CustomPanelTitleBarBackground on whatever object it got, using a frozen SolidColorBrush.

The problem is the names. In TryOne the object is held in a local called source. The class summary also says the property lives on "the Autodesk.Windows panel source". Yet FindByName has its own local called source, which really is the panel's Source, and it deliberately does not return it. A reader who believes the comment might "fix" FindByName to return source instead of panel. That would aim the property lookup at a different object and could quietly break the fallback. The one-letter names r, t and p make it harder to see which level of the tree each line works on.

So I will rename TryOne's local from source to panelObject. I will reword the summary so it says the property is set on the panel. I will spell out request, tab and panel in the loops. I will keep FindByName's source local as it is, because there it really does hold the Source, and the contrast now helps the reader. I am choosing to rename rather than change what FindByName returns. The code already targets the panel, and the getter path probably gives the same kind of object, so only the wording is wrong.

Edge cases stay exactly as they are. A missing getter or a null result still falls through to the name search. A null result there still returns false. A missing property still returns false and leaves the request queued. Exceptions still go to the existing catch. Pending.Remove(request) still removes the same object that came from the copied list. I just need to rename every use consistently so no old identifier is left behind. Since these are locals and a parameter of a private method, nothing outside this file should need to change.

Because nothing changes at run time, no new behaviour needs testing. If there is a test seam for FindByName, a useful check is that it returns the matching panel object rather than that panel's Source. That is exactly the fact the renamed code now states.